Several outgoing packet builders hard-code field widths and header offsets as bare numbers: 64 for the UUID, phone number and UDID fields, 20 for the phone model, 2 and 4 for header positions, and a trailing 1 for one-byte fields. The same widths already exist as named constants such as LenUUID and LenUDID, so the two can drift apart without anyone noticing, and a length sum of bare numbers is hard to check against the field layout. I want every length, copy width and offset in these packets written in terms of the named widths. The bytes on the wire must stay exactly the same.

Today CSBuyItemAndroidRequest, the Android buy-result packet and the REG_V3 registration packet each compute their total length as a sum of literals. The buy request, for example, is 2 + 2 + 64 + 64 + 64 + 20 + 10 + 1 + 4 + 40 + 12 + 4 + 20 + 4 + 4. Each string field is then copied with Math.Min(temp.Length, 64) or 20, and index is advanced by the same literal. The doc comment on CSBuyItemAndroidRequest even admits that these literals are meant to equal LenUUID, LenPhoneNumber, LenUDID and LenPhoneModel. Nothing enforces that. The gift request is already mostly symbolic, but it ends its sum with a bare 1 for the saleCode byte.

The risk is duplication. The width lives both in the constant and in each literal, sometimes three times per field: once in the sum, once in the copy bound and once in the index step. If a shared width ever changes, these packets keep the old number. The server then reads misaligned fields with no error on our side. The bare 1 and 4 also hide which terms are single bytes and which are ints.

My plan is to express each term with the name of what it measures. HeaderLength and HeaderCommand cover the two header shorts. The Len constants cover the string fields. sizeof(int) and sizeof(byte) cover the numeric fields, in the same order the comments list the offsets. Two other options exist. I could compute length from the final index after writing, but the buffer is sized from length before any write. I could add a static assertion per packet, but that still leaves the literals in place. Naming the terms keeps the existing structure and makes each sum read like the layout comment above it. In the header helpers, GetCommandFromHeader should read at HeaderLength and GetAckFromHeader at HeaderLength + HeaderCommand, which are the old 2 and 4. The redundant int cast in EncodeBase64 can go.

One detail needs care. length is a short. The sum only stays assignable without a cast if every operand is a compile-time constant. The Len fields are const short, and sizeof of a primitive is a constant in C#, so the whole expression is a constant int. It converts implicitly only while the value fits in a short. The remaining widths for the app version, item name, pay code, stage and app ID must match the old 10, 40, 12, 20 and 20 literals. LenAppVer and LenItemName are the private 10 and 40 in CSBuyItemAndroidRequest. The REG_V3 packet also needs those names reachable in its own scope, so I still need to check where they are declared. The appVer and later writes in the request body probably use literals too and should be brought in line.

Behaviour otherwise stays as it is. Strings are UTF-8 encoded and cut to the field width in bytes or left zero-padded, and a null argument still throws. I am changing spelling only, not encoding rules.

A test should build each packet with fixed inputs and compare the output against the current output byte for byte. It should check the total lengths: 73 for the gift request and 213 for the buy result as the comments state, 315 for the buy request and 332 for REG_V3 from the current sums. It should also check the offsets the comments list, such as saleCode at 226 and companyCode at 331, and confirm that the header readers still return the command and the ack byte.